The library reports component imports many namespaces it does not use, including student, ticket-borrower forms, shared events, forms, utilities, library utils and setup admin. Now that the library components are moving from Welnozo to Scoms naming, these stale imports add noise, may no longer resolve, and tie the library reports to unrelated modules. The file should import only what it actually uses.

The reports component in Allevik.Scoms.Library.Components.Reports carries imports it does not need. These include CYRODEX.Shared.Scoms.Student, Allevik.Scoms.Ticket.Components.Borrowers.Forms, Allevik.Scoms.Library.Utils and its Base64ToBytes sub-namespace, Allevik.Scoms.Shared.Events, Allevik.Scoms.Shared.Components.Forms, Allevik.Scoms.Shared.Utilities and CYRODEX.Shared.Scoms.Library.Setup.Admin. The ticket one is the oddest: a library report should not need borrower forms. It probably survives from copying another component. Adding project references so these resolve would be the wrong fix. Nothing in the component relies on them, so I drop them.

The risk is extension methods and types pulled in quietly. Base64ToBytes and the shared utilities could supply extensions, so I have to confirm the body uses none of them. A full build will settle that. I keep NepDate.Extensions, the button, date-range picker, grid and spinner namespaces, the helper, services and System.Net.Http. A clean build of the library project proves the change. A render test of the report component would be a useful extra check.